Some comments in the item behavior code are in Vietnamese, and others are in Italian. The codebase is otherwise documented in English, so readers who don't know those languages can't follow them. Translate these comments to English so the item behavior code reads in one language.

The ItemBehaviorExecution enum has a summary and inline comments on OnPickedUp, OnLanded and OnBin that are written in Vietnamese. The note about order mattering for serialized item data is already in English, and so is the comment on OnSpawn. The OnBin comment also ends with a stray comma. I am only rewriting the comments in English: the summary says the enum defines when an item's behavior is triggered, and the three members describe the worker picking up the item, the item hitting the ground after being pushed, and the item going into the bin. I must not touch the enum members or their order, because the serialization note says order is significant.

Other files need the same cleanup. ItemShockNearby has an Italian comment on the first chain step, and ItemSplit has Italian comments on the split chance, the split sound and the scaled values. Nothing behaves differently after this, so no test is needed beyond the code still compiling.